Today the viewer only opens the .dqi ReView files passed on the command line when it starts. Once the window is up there is no way to load more files, so a user who forgot a file, or launched the program without arguments, has to close it and relaunch with the right arguments. I want a normal File > Open entry in the main window that lets the user pick one or more .dqi files. Each picked file should go through the same trace selection step as command-line files, with the chosen traces added to the plot.

Right now Form1_Shown walks the dialogs returned by LoadFiles, shows each TraceSelectForm modally, and calls AddTraces whenever the user confirms with OK. LoadFiles builds one dialog per .dqi file, probably reading from FileArgs, which the command line fills. The form itself only has plotPanel docked in it and no menu, so that startup pass is the only way files ever get loaded.

The simplest approach that keeps both paths the same is to move the body of Form1_Shown into an OpenFiles method. Form1_Shown then just calls it. A new Open handler shows an OpenFileDialog, puts the chosen paths into FileArgs, and calls OpenFiles too. Reusing FileArgs means I don't need a second version of LoadFiles that takes a path list, though I should check that nothing else reads FileArgs later and assumes it still holds the command-line values. The dialog filters to *.dqi, allows multiple selection, and opens in the IXMETOR\Ixmetor ReView folder under the user's documents. If that folder doesn't exist, OpenFileDialog falls back to a default location, so no check is needed. If the user cancels, I return before touching FileArgs, so nothing is reloaded. The menu is built in code next to plotPanel, with a File item holding Open..., and it is set as MainMenuStrip. I also need to update the LoadFiles summary comment, since it now describes both sources.

Docking order matters. The menu is added after plotPanel, so I need to make sure the plot doesn't draw underneath the strip. A test should cover that a canceled dialog leaves the traces unchanged, that picking several files shows one selection dialog per file, and that traces are added only for dialogs confirmed with OK. It should also check that startup with command-line files still behaves as it does today.